In the import code, several local names mislead the reader. The variable holding "SelveFen.UI.Import" is called className, although it is used as both the namespace prefix and the DLL file name. The object created by reflection has a generic name. Both should describe what they hold so the reflection-based loading is easier to follow and maintain. Behaviour must not change.

CreateImportSyrarioFamilyParameterMappingClass builds a type name from a local string "SelveFen.UI.Import" plus "ImportSyrarioFamilyParameterMappingClass" plus mappingClassID. It then loads Application.AssemblyDirectory + "/" + that same string + ".dll" through AssemblyLoadContext.Default and calls Activator.CreateInstance on the resulting type. The local is named className, but it is really the assembly file name, which also serves as the namespace prefix. I am renaming it to assemblyName because the ".dll" path is where a wrong assumption would break loading. I am also renaming obj to instance so it matches the sibling factory for ImportElement, which gets the same fullClassName/assembly/type/instance naming.

I considered splitting the value into separate namespace and assembly constants. That would imply the two can differ, and the lookup only works while they match, so I am keeping a single string. Nothing else changes. A null type still throws inside the try, which the catch turns into a null result. A type that does not derive from the base class still yields null through the as cast. A test should confirm that a known ID such as "Default" still resolves, and that an unknown ID still returns null.